The mini-test result screens show nothing when asked for a kanten code that the tests don't use. This covers "all kanten" (-1) and the mini-test codes 1–6. The scores recorded under the matching test kanten should be shown instead, so the term and per-kanten test figures appear.

PickupKanten currently hands the caller's KantenCd straight to Calc and returns whatever comes back. The mini-test screens ask with their own kanten numbering: -1 for all kanten, and 1 through 6 for 関意態, 思判表, 技能, 言語, 漢字 and 言葉. The tests themselves record scores under different codes. So when the test has no kanten with the requested number, Calc returns a result whose ExistKanten is false, and the label stays empty. I'll keep the first lookup as it is, because a code that does exist on the test should still win. Only when ExistKanten is false and the code is -1 or in 1..6 do I retry Calc with the equivalent test code. That code comes from a small table indexed by KantenCd + 1: C_全観点, 0, 13, 12, 11, 11, 111, 112. The 0 slot only pads the table, since code 0 is never remapped. Both 技能 and 言語 map to 11.

I'm choosing retry-on-miss over always translating up front so that existing callers with matching codes see no change. Codes outside the range skip the second lookup entirely. A test should pin the term-level (-1) Kokugo test label. It should read "36", from T1's 18 out of 50, while the existing kanten 1 labels stay unchanged.